Mainform's menu click handlers are split across several partial class files, but many sit in one catch-all file under "from ..." provenance comments and not with related handlers. The GRN entry, billing, DC and branch transfer handlers belong in the partial file for entry screens. The GST, e-invoice and POS handlers belong in their own file. Each menu item must open the same form in the same mode as before.

Today the catch-all partial of Mainform holds GRNEntryToolStripMenuItem_Click, which opens Purchase, and three handlers that open the shared Billing form. Before Show, those three set CmbBtyp.SelectedIndex to 0, 2 or 1. The DC and branch transfer handlers also overwrite LblCaption with "DC" or "BRANCH TRANSFER". Beside them sit handlers for GSTR1HSNNEW, EINVUpload, POSNEW and the GSTR1 B2B and B2CS reports. I am moving the four entry handlers to the end of the partial that collects entry screens, and the GST, e-invoice and POS handlers to another partial. These are all parts of one class, so I have to delete each method from the catch-all file as I add it to its new home. A method left in both places is a duplicate member and will not compile. If I drop one, the Handles clause goes with it and that menu item silently does nothing.

I copy the bodies unchanged, including the existing comments on the CmbBtyp index meanings. Setting the index before Show stays as it is, because the Load handler probably reads the combo. I also keep the handler name BranchTransferToolStripMenuItem_Click even though it handles BranchTransfer.Click, since the name does not matter to wiring. The "from ..." comments are not carried over. The project should build with no duplicate-member errors. A check should confirm that each menu item opens exactly one window, that Billing, DC and branch transfer show indices 0, 2 and 1 with the right captions, and that GRN entry still opens Purchase.